Two methods on General are empty today. CheckInternet does nothing, so a player who is offline gets no notice. CloseBanner does nothing, so the Google banner stays on screen when a scene asks for it to be closed. An offline player should see a clear notice, and closing the banner should actually remove it.

Right now CheckInternet and CloseBanner on General have empty bodies. Whatever calls them gets nothing: an offline player is never told they are offline, and the Google banner stays up after a close request. For the offline case I want a panel built in the scene rather than a popup made in code. So General gets a public GameObject field for that panel. CheckInternet tests Application.internetReachability against NetworkReachability.NotReachable and activates the panel when there is no network. It does not hide the panel when the network comes back, so whatever dismisses the panel owns that. Each scene that uses General needs the field wired, and I still have to check how the scenes are built. If the field is left unassigned, an offline check will throw a null reference.

For CloseBanner, there is already a DestroyBannerGG method, so I reuse it instead of tearing down bannerView again here. I guard on bannerView being non-null and set it to null afterwards. That makes a second CloseBanner call do nothing and lets the banner be created fresh later. Tests should pin down three things: the panel goes active only when reachability is NotReachable, CloseBanner clears bannerView, and calling CloseBanner twice does not fail.